The international partner view models in the GUI refer to the address-type and check-type enums by the short name NemzetkoziPartnerEllenorzes, for example when choosing the search, code and name captions for recipient, sender or generic partners. That short name is probably no longer guaranteed to resolve to the logic layer's partner checker, so these references are ambiguous or bind to the wrong type. Every such reference should point clearly at the logic layer's checker, so the GUI builds again and caption selection, validation and import checks behave exactly as they do today.

The Captions class nested in ucNemzetkoziPartnerAdatokViewModel keeps a readonly cimadatTipusa of type NemzetkoziPartnerEllenorzes.CimadatTipus. Its constructor defaults that value to Alapertelmezett, which SzallitasiMod.CreateSzallitasiMod relies on. Three caption getters switch on the value. Cimzetti returns the Cimzett... UI strings, Feladoi returns the Felado... strings, and anything else falls through to the Partner... strings for search, code and name. None of that logic needs to change. Only the way the enum type is named does.

The short name NemzetkoziPartnerEllenorzes is what is at risk here. I want these type references to bind to the checker under the Logic.Nemzetkozi namespace no matter what other NemzetkoziPartnerEllenorzes or PartnerEllenorzes names the surrounding usings bring in. Writing Logic.Nemzetkozi.NemzetkoziPartnerEllenorzes.CimadatTipus from inside Cimiratkitolto.Gui.ViewModel.Nemzetkozi resolves by walking outward through the enclosing namespaces. That should land on the application's Logic namespace, but I still need to confirm that no nearer namespace is named Logic. A file-level using alias would also work. It would add a new name in every file, though, and it does nothing for readers who search for the fully qualified type. Explicit qualification at each use is more verbose but unambiguous. It also matches how I plan to treat the rest of the GUI.

This is C#, so a couple of details need care. A default parameter value must be a compile-time constant, and so must a switch case label. A fully qualified enum member is still a constant, so the Captions constructor default and the case labels stay legal. The default branch still catches Alapertelmezett and any other value, so the fallback captions keep working.

The same qualification has to be applied in several other places. The Partner dependency property registration and its CimadatTipus property and constructor need it. So does the EllenorzesTipus factory lambda inside the partner-code validation rule. The same goes for the Cimadat field and constructor, and the ucNemzetkoziPartnerAdatokViewModel constructor together with its Feladoi check. The import view model calls ImportValtozasokAtvezetese, SetImportalandoPartnerek and ImportalandoPartnerekClear on the checkers. The domestic view model uses the FormazottTelefonszam type. Some plain method calls through the short name, such as PartnerKodHosszEllenorzesErrorMessage, may still compile unqualified. I will check whether they actually bind to the intended class, or whether they should be qualified too for consistency.

A test should fix the caption mapping. A Captions built with Cimzetti, with Feladoi, and with the default constructor should return the matching recipient, sender and partner keys for all three caption properties. A build of the GUI project without ambiguous-reference errors is the other half of the check.